The telemetry payload carries support details but gives no overall picture of machine health. Support wants memory totals, CPU usage and low-disk or low-memory warnings in each report, so that struggling machines show up without someone having to ask the user for diagnostics.

SupportTelemetryCollector already runs WMI queries through its private Query helper, which collects rows into a list inside a try. It also has small converters such as ULong that swallow conversion failures and return null. A new machine-level collector in the same assembly needs total and free physical memory from Win32_OperatingSystem. Those values come back as kilobyte counts that have to be read as unsigned longs. Writing a second WMI wrapper and a second set of converters would duplicate logic that already handles missing or malformed values.

So I am widening Query and ULong from private to internal and leaving every other helper private, since nothing else needs them yet. Their behaviour stays the same. The caller multiplies by 1024 and treats null as 0. That means a failed query leaves total memory at 0, and the health check should skip the memory warning when the total is not above zero. A test should call the health assessment directly with a zero total and with fixed drives just under and at 10% free, to pin down where warnings start.